The KBpReconBD wrapper around the remote `com` service has a lot of clutter. One parameter check tests whether `Params` is an `object[]` and then separately checks that it is not `System.DBNull`. That second check can never matter once the first has passed. Several wrapper methods also copy their `object` argument into a temporary `object[]` variable just to pass it along once. I want these methods tidied so they read plainly, with identical behaviour: the same calls, the same out values and the same exception handling, including the `CommunicationException` retry path in the SQL execution wrapper.

The current code guards the parameter conversion with `Params is object[] && !(Params is System.DBNull)`. A value that passes the `is object[]` test is an array, so it cannot also be a `DBNull`, and the negated test always holds whenever it is evaluated. I can drop it without changing which branch runs. The else branch stays exactly as it is. Separately, the wrappers around `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each declare a local such as `p_data_in2` or `pDataIN2`, assign it the casted argument, and pass that local once. The local adds nothing.

My plan is to inline the `(object[])` casts directly at each call site. I am not switching to `as object[]`, because that would turn a bad argument into a null passed to the service instead of an `InvalidCastException`. The failure behaviour would then quietly change. Keeping the explicit cast means the same exception surfaces at the same point, still inside the existing try block. For `GenerarRMT`, I return the call result directly rather than storing it in `pi` first.

I am keeping the `pDataOUT2` / `p_data_out2` locals. They are still needed, because `out` arguments must be typed `object[]` while the wrapper's own out parameters are `object`. In the `EjecutarSQL` wrapper, both the main try body and the `CommunicationException` retry after `InicializaServer()` get the same treatment, so the two paths stay symmetric. `g_data_in = p_data_in` in the login wrapper is untouched.

A test should pin down three things. First, an `object[]` `Params` is still used directly. Second, each wrapper still forwards the array contents and copies the out array back. Third, passing a non-array `object` still throws the same cast exception as before.